Removing a column from a sort order only works when the column is last or sorted descending. In something like "A,B", removing "A" leaves the text unchanged. Any entry, first, middle or last, ascending or descending, should come out, and a column whose name is a prefix of another must stay unmatched.

`RemoveColumn` wraps the order text as "," + text + " " so each entry reads ",Col " or ",Col DESC". That only holds for the last entry. An inner entry sits directly against the next comma, so it reads ",A," with no space. The bare-form `Replace` looks for ",A ", so it never matches an ascending column unless that column is last. The descending form is found anywhere because it has no terminator, but that makes it inconsistent with the bare form.

I'll put a space before every inner comma as well as adding the outer comma and trailing space. Then every entry really is ",Col " or ",Col DESC ", and the DESC pattern can require the same trailing space. After both removals I turn " ," back into "," so the rebuilt text keeps its original shape before `Trim` and the non-empty check.

Tests should remove a column from the first, middle and last positions, in both ascending and DESC forms. They should also check that removing "A" leaves "AB" and "AB DESC" untouched.